The rugby API command handler casts incoming integers for scores and the half to a byte and then to the enum. The comments describe this as a deliberate narrowing step, which is misleading. Since these enums are probably byte-backed, the enum cast narrows the value anyway. The extra step is noise, and it makes the territory case look inconsistent for the wrong reason. I'd like these casts to read straightforwardly, with comments that say where the low-byte behaviour really comes from. The values that reach the cache must not change. The soccer halftime and tennis point/side handlers should get the same treatment.

Today each score command in the rugby handler (IncreaseScoreAway, DecreaseScoreAway, IncreaseScoreHome, DecreaseScoreHome) and SetPeriod reads an Int32 from the JSON. It casts that to byte and then to RBPointType or RBHalftime. The comments present the byte step as the reason only the low 8 bits survive, so 258 becomes 2, -1 becomes 255, and 256 becomes 0 for the half. SetTerritory has no byte step, and its comment explains the difference only by pointing at that missing cast.

The intermediate cast is redundant, assuming RBPointType and RBHalftime are declared with byte as their underlying type, which I should confirm. An explicit int-to-enum conversion then goes to the underlying byte and keeps the low 8 bits in an unchecked context, the same as going through byte explicitly. I also need to check whether the project builds with checked arithmetic. In a checked context both forms throw on overflow, so they stay equivalent there too, but the comments should not claim truncation if that setting is on. The real cause of the narrowing is the enum's underlying type, and the comments should say so. RugbyTerritory is probably not byte-backed, and that is the real reason the full Int32 passes through unchanged.

I could keep the byte cast as explicit documentation, or add an Enum.IsDefined check. The first keeps a step that suggests the narrowing is an extra choice rather than a property of the enum. The second changes which values reach RugbyCache, and that is a separate decision from this cleanup. So I'm only dropping the cast and rewording the comments. The values handed to IncreaseScoreAway, SetPeriod and the others stay exactly as before, including undefined values.

The same pattern is in the soccer toggle_halftime handler with SCHalftime, and in the tennis score_away, score_home and change-side handlers with TNPointType and TNSide, so I'll simplify those too. The tennis side comment still says "Same byte narrowing as the score values". That stays accurate only if TNSide is also byte-backed, so I need to look at its declaration. The same goes for SCHalftime and TNPointType before I lean on their comments.

Tests should pin the narrowing at the boundary. A points value of 258 should reach the cache as 2 and -1 as 255. A half of 256 should arrive as 0, and the equivalent cases apply for soccer halftime and the tennis values. Increase and Decrease with the same out-of-range number should land on the same RBPointType. SetTerritory should still pass a value above 255 through unchanged. These cases fail if someone later changes an enum's underlying type without noticing that the narrowing goes with it.